Stopping the v20 network listener and then starting it again doesn't work cleanly. The sockets stay open and the listen loop may not restart. One malformed packet can also leave the connection timeout stopped, so a dead peer is never noticed. Start/stop should be repeatable, and bad packets should not stop timeout detection.

When stopping, the code sets running to false and closes udpListen. It leaves udpListenInstruccions and udpSend open, and timeoutConnection keeps going. The start path never sets running back to true. So after a stop, a new start probably fails to bind the ports that are still held, and startListen won't loop again. I'll set running to true at start and close all three clients at stop, along with stopping timeoutConnection. The simpler listener elsewhere needs the same two fixes: running set at start, and udpListen closed at stop.

In the receive handler, timeoutConnection is restarted only at the end of the try block. If parsing throws before that, the catch swallows the exception and the timer stays stopped. I'll restart it in the catch too, but only while running and when the timer isn't null, so a stop that happens mid-receive isn't undone. Tests should check that stop followed by start rebinds without error, and that a malformed packet still leads to a timeout.